A form's user data sources cannot be declared with C#'s brace-style collection-initializer syntax ({ uid, type, length }), and cannot be iterated with foreach or LINQ. Form setup code has to make one call per data source. Both should work, matching the other form collections.

UserDatasourceCollection wraps a form's user data sources. It offers an indexer, and its Count property reads _b1Form.InnerFormUserDataSources.Count live from the form. It does not implement IEnumerable, so the compiler rejects collection-initializer syntax and foreach. The initializer needs IEnumerable plus an Add method. The class probably already has an Add taking uid, type and length, but I still need to check that. The sibling collections, ChooseFromListCollection and GridColumnCollection, are getting the same treatment.

I'll implement IEnumerable<B1UserDatasource> with an iterator that walks 0 to Count and yields this[i]. I won't hand back the raw COM collection's enumerator. Going through the indexer keeps the wrapping into B1UserDatasource and keeps the rethrow as UserDatasouceException. Count is re-read on every step, so sources added by other code show up. The non-generic GetEnumerator just forwards to the generic one. A test should fill a form with an initializer and check that enumeration returns the sources in index order, and that the number returned matches Count.